In the sync-check step for a decision version, the local variable that receives the warning from SynchroniserBase.CheckSyncOK is called just "text". That generic name hides what the value is: the warning shown to the user, and the message of the exception thrown if they decline. The variable should have a name that says so, making the flow easier to read and maintain. Behaviour must not change.

Right now the method resolves ooRemote from the local object's path. It starts a string as empty and passes it by ref into SynchroniserBase.CheckSyncOK. If the check fails, it shows that string plus the "Proceed" translation in a Yes/No MessageBox. If the answer is anything other than Yes, the same string becomes the message of a JobExecutionException. Otherwise the method returns true. The variable does three jobs: out-parameter, dialog text and exception text. Calling it "text" tells the reader none of that. Naming it warningMsg makes its role clear wherever it appears.

This is a pure local rename. I keep the empty-string start, the ref passing and the short-circuit order, so MessageBox.Show still runs only when CheckSyncOK returns false. The exception message stays identical. All three uses are in this one block and nothing outside depends on the local's name, so nothing else needs to change. A test, if one exists or is added, should confirm that declining the dialog still throws JobExecutionException carrying the text CheckSyncOK produced, and that a passing check returns true with no dialog.